Arc and ring shapes with very few segments get a wrong bounding rectangle. A single segment leaves the box computation with nothing to iterate, and the edge angles can disagree with the sweep used for the outline. The box should always cover the drawn arc.

Right now the segment count is forced even by clearing its low bit. A count of 1 therefore becomes 0, which makes innerStep and outerStep a division by zero. The bounding-box loop then probably never runs and the extremes stay at their initial values, so the rectangle comes out inverted. The inner and outer end angles are also taken from endAngle. That value likely does not always equal startAngle + sweep, for example when the end angle has been normalized, so the box can follow a different arc than the outline.

I keep the even rounding but clamp it with a floor of 2. The count now always gives a usable step, and I avoid special-casing one segment. I also derive both end angles from startAngle + sweep. The sibling rendering engines need the same fix. A test should pin down a one-segment arc and a wrapped sweep, and check that the box is non-inverted and encloses the outline.